On Mono, the product grid in this window is hidden behind the disabled list box that is meant to act only as its one-pixel border, so users cannot see the products. The grid should show on top of that border on Mono as it does elsewhere.

Right now the constructor puts lstProducts one pixel inside lstProductsBorder and makes it two pixels smaller than the border in each dimension. The disabled list box is only meant to draw a frame around the grid. Under Mono the border's native window ends up stacked above the grid, so the grid is covered even though its position and size are correct. The grid has to be raised in the z-order after it is laid out. The simplest fix is to call BringToFront on lstProducts right after its size is set. That is less risky than reordering how controls are added to Controls in the designer-generated setup, and it does not change the border-through-list-box approach.

On .NET the grid is probably already in front, so the call should have no visible effect there. I still need to check whether other code elsewhere re-adds or reorders these two controls afterwards, because that would undo this. A useful check is that, after construction, lstProducts has a lower child index than lstProductsBorder in the parent's Controls collection, which means it draws on top.